The DangNhapForm constructors name their gift parameter with the single letter `q`, which reads poorly next to `gd` and `tt` and says nothing about what it holds. Give it a clearer name. Behaviour, signatures and callers should stay exactly as they are.

Both constructors of DangNhapForm take a QuaTang under the name `q`. The public one forwards it to the internal one with `dangKy` set to false, and the internal one stores it in the `quaTang` field. A one-letter name is easy to misread and gives no hint that it is the gift object. I'm renaming it to `qua` in both constructors. That is still short, which fits the style of `gd` and `tt`, but it clearly links to `quaTang`. I'm avoiding `quaTang` itself so that the assignment doesn't need a `this.` qualifier.

The only places that use the parameter are the forwarding call and the assignment, so both need the new name. Callers pass arguments by position, so they probably need no change. Any call that uses the named argument `q:` would break, though, so I still need to search for one. Behaviour does not change, and no new test is needed beyond the project still compiling.